If the player starts in chunk zero, the landscape never draws its starting chunks. A malformed line in the UV file shifts every later block onto the wrong textures. Chunks should build wherever the player starts, and one bad UV line should affect only its own block.

At startup previous_chunk is set to Vector3.zero, the same value as current_chunk. Update probably rebuilds chunks only when the current chunk differs from the previous one. So a player who begins in chunk zero never triggers the first build, and chunks_to_draw stays without the origin. Seeding previous_chunk with Vector3.positiveInfinity fixes this because no real chunk can equal it, so the first Update always builds. That is simpler than adding a separate first-frame flag. A test should check that Vector3.zero ends up in chunks_to_draw even after a load error.

In ParseUVTables, a line that is neither the short nor the twelve-number form only logs "UV parse error" and adds no table. Because line order gives the block index, every later block shifts by one. I'll add a zeroed twelve-entry table in that branch, so the bad block gets tile 0,0 on every face and the other indices stay aligned. It still needs checking whether block_names also skips the bad line.